The graphics editor test classes each carry their own copy of the same reflection scaffolding. Each one has code to open the synthetic ROM and launch the graphics editor through the main window's Tools menu, call private event handlers, read private fields, build left-click mouse arguments, capture and close message boxes, and list changed ROM bytes. The copies have already drifted in small ways, so a fix or improvement in one test class doesn't reach the others. I want these shared test helpers to live in one place and the tileset, sprite image and graphics tests to use them. Test behaviour should stay the same.

Right now the tileset tests, the sprite image tests and the general graphics tests each define a private BindingFlags constant named Any and their own helpers. Each has a way to open the editor: call App.Open on GraphicsRom.Create(), invoke GFXeditorToolStripMenuItem_Click on the main form, show GFXeditor.obj and clone SGM2.ROM as the "before" snapshot. Each has a Call that reflects into a GFXeditor handler, a field getter written as an inline cast or as Editor<T>, a MouseEventArgs builder, a Message routine that polls a Timer for MessageBoxForm instances and reads msgbox_text, and a Changed routine that diffs the snapshot against SGM2.ROM.

The copies are not identical. The tileset constructor calls f.Show() but no Application.DoEvents(), while the graphics tests and the sprite loader call both. The tileset Message wraps the timer in a using block; the others dispose it after the action. The tileset Changed closes over an instance field, and the others take the snapshot as a parameter. This kind of drift is what I want to end.

App is already a static helper class in the Tests namespace, and every test reaches it through App.Open. So I'll put the shared pieces there: one Any constant; OpenGFXeditor(rom, out before), which calls the menu handler, pumps messages once and clones the ROM; a generic Handler(target, name, e, sender) that reflects on target.GetType() rather than hard-coding GFXeditor, so it also works on the main form; Field<T>; At(x, y, button) with Left as the default button; and the shared Message(Action) and Changed(before). Each test file then imports App with a using static directive. I keep the thin local wrappers where they make tests easier to read. In the tileset tests, Call and Mouse become one-liners over Handler and At. Message(string) stays but calls App.Message with a lambda. It has to be qualified as App.Message, because the local method has the same name and hides the imported one. Changed now takes the rom snapshot explicitly.

An alternative is a shared abstract base class for the editor tests. It's heavier, because the sprite tests use static helpers and a static Load, while the tileset tests keep state in the constructor. Static functions in App fit both styles without any restructuring.

There are edge cases to watch. OpenGFXeditor doesn't call Show() itself, which the old code did. I believe the menu click already shows the form, and the shared helper relies on that, but it still needs a look to be sure. The tileset tests now also get the DoEvents they lacked, which should only make them more stable. Handler builds its argument array from sender and e; when sender is null and e is set, new[] infers object[], as before. The tileset constructor still switches to tab 3 and loads the tileset after opening, so its own ordering stays the same. System.Reflection and the unused System.Windows.Forms imports can go from files that no longer use them, but the tileset file still needs Windows.Forms for CheckBox.

No new tests are needed. The existing assertions already pin down the behaviour that matters: the tileset chunk list, pixel edits and the palette hand-off, with changed bytes limited to the expected ranges, and message boxes returning null when none appears. If they all pass unchanged after the move, the shared helpers behave like the copies they replace.